Filtering the company list throws an exception whenever any company has an empty (null) value in RazonSocial, NombreComercial, Direccion, Poblacion or CodigoPostal. Many records have gaps like a missing postal code, so typing a filter can break the search. A missing field should count as blank text, so those companies match or don't on their other fields and the filter keeps working.

When Filtro is non-empty, the view model builds a new collection from Tmp. It keeps every CrmEmpVO where any of five string properties, lowercased, contains the lowercased filter. ToLower is called straight on each property, so one null field on any record throws during enumeration, and the whole filter fails. The existing comment even says so. I'll replace each property with itself coalesced to string.Empty before ToLower. Treating null as empty is the right meaning: an empty string contains no non-empty filter, so that field just doesn't match and the other fields still decide. I'll update the comment to describe this.

I'm leaving the rest of the matching alone, including ToLower rather than a culture-aware or ordinal-ignore-case comparison, to keep the change small. Filtro itself is probably non-null in this branch given the surrounding check, but I should confirm that. Tests should cover a record with all five fields null, which is excluded without throwing. They should also cover a record with only Poblacion "Madrid" set, which is still found by "mad".